Two tender-receipt tests store the returned printer name in a variable called `printer`. That reads as if it held a printer object rather than the name string the assertion checks against "Store printer". Rename the local so it says it is a name. Other small naming clean-ups in the test setup and the console tool go along with this. Test behaviour must stay the same.

In both `TenderReceiptCopyPrintsOnTheStorePrinterWhichIsNamed` and `TenderReceiptsPrintEveryLinesCopy`, the result of awaiting `PrintTenderLineReceipt` or `PrintTenderLineReceipts` goes into `printer`. It is then compared with the string "Store printer". The test fixture also has a `storePrinter` whose `ToString()` is checked. Next to that, `printer` reads like a device rather than its name. Renaming the local to `printerName` makes each assertion say what it checks. I only rename the local. The expected strings, the receipt types, the copy flags and the tender-line indices all stay as they are.

The same sweep touches other files. In the shared test base, the `TcpListener` used to find a free port becomes `listener`, because `port` clashes with the integer port it yields. In the console `PrintTender`, the temporary goes away and the result is written inline. Probably nothing else refers to these locals, since they are method-scoped. No new test is needed. The existing assertions must still pass unchanged, which shows the rename does not change behaviour.